The client has no way to make the server calls that the menu screens need. Issuing a hand-off code, redeeming a serial code and viewing its history, the invite count, gem history, checking typed words, and the whole friend flow (list, search, request, accept, reject, dissolve, lock) cannot be reached. Renaming the player or editing the comment also needs a call that menu coroutines can wait on. That call must report a reply with no result (a transport or internal error) as empty, so the screen can retry instead of acting on a failed answer.

This API class already has one route for talking to the server, `post(path, param, res, flag)`, and it has helpers for converting reply values, such as the `System.Convert.ToInt64` branch. Nothing in it serves the menu endpoints, so the menu handlers and the input word checker have nothing to call. I will add one small method per endpoint that builds its parameter dictionary and sends it through `post`. I pass `false` for the last argument, as the menu calls do. Keeping every call on `post` means they get the same serialisation and error handling as the rest of the client. The `URL` constants for these paths, such as `USER_CREATE_HANDOFF_CODE` and `FRIEND_MODIFY_LOCK`, need a look to confirm they exist. If they don't, they have to be added with the right paths.

The parameter keys have to match what the server expects: `serial_code`, `word` and `type`, `code` for friend search, `name`/`comment` with `text_id`, and `target_user_id` for the five friend actions. Those five all send only the target id, so a small static helper builds that dictionary and avoids repeating it. I take the user id as a double because `UserStatus.PlayerInfo.userId` is a double, so callers can pass it straight through. `UserStatus` is also gaining the name and comment text ids that the modify calls send back.

Most calls keep the callback style, because their handlers already work that way. The name and comment edits are the exception: their handlers run as coroutines and want to retry on failure. For them I will return an IEnumerator that posts, yields until the callback fires, and then decides what to give the caller. It looks at the reply as a `JsonSchemaBakedClassGenerator.BakedBase` and reads its `CoreJson` as a dictionary. It passes the reply on only if there is a non-null `result` entry, and otherwise it passes null. An alternative would be to make every call a coroutine, but that would force rewrites of handlers that are fine with callbacks today. The wrapper expects the reply to be a baked object. That assumption is worth checking against what `post` delivers on transport errors.

Tests should pin down several things. Each method should hit its own path with exactly the expected keys and values. The friend actions should all send `target_user_id`. The coroutine should stay unfinished until the reply arrives. A reply whose `result` is missing or null should reach the responder as null. A reply with a result should be passed through unchanged.